This file still calls the item creation service by its old Sila name, while its request objects already use the Velrato name. The project is renaming these shared services to the Velrato prefix, and every caller needs to use the new name so everything builds and reads the same way.

Here the draft-based item creation builds a VelratoItemCreationRequest but sends it to SilaItemCreationService.CreateItem. The master-selection check does the same through SilaItemCreationService.ValidateMasterSelection. Elsewhere the item creation service is moving to VelratoItemCreationService. The item form, the hospital room form, the web request handlers and the import profile all switch their CreateItem, CreateItemWithinTransaction, UpdateItem and UpdateItemWithinTransaction calls over. So this file's two call sites have to follow, or they will point at a name that probably no longer exists.

I am changing only the service name at these two calls. The arguments stay as they are: the request fields, the connection string from SilaSqlExecutor.GetConnectionString, and the clamping comments. I am not adding an alias or a forwarding shim under the old name, because a shim would keep both names alive and hide callers I missed. SilaSqlExecutor stays as it is for now; whether it gets renamed is a separate question. A build is the real check. After that, it is worth searching the rest of the project for remaining SilaItemCreationService references. A small test should confirm that creating an item from a draft still writes a negative ItemCost as 0.